The UI test harness can only build a handful of screens, such as mail, friends and gifts. Opening the item store, the gold store, the first-pay tip popup or the inventory with its fusion panel fails, so none of their flows can be exercised in tests. These four should open by those names and come up with their widgets and buttons in place. Buying, filtering, the store tutorial and fusing all need test coverage. The shared filling logic also has to handle what these screens declare: Transform fields, fixed-size arrays, GameObject arrays and arrays of plain values.

Each builder in the UIViews table adds a screen's script and then calls Fill. Fill walks the public instance fields and creates a child or widget for each one that is empty. A field is skipped when it already has a value and is not an array. The same condition also skips every Transform field, so those stay null. Arrays are only filled when they are null or have length zero (and depth is above zero), and WidgetArray always makes a fresh three-element array. It handles only Component elements and plain records.

The new screens break those assumptions. UIInventory declares _fusionResultAttributes as new UILabel[7], which has length seven but holds only nulls, so today it stays unfilled. It also has _rareColors, a Color array with values in it. A value-type or string array must never reach WidgetArray, because a child object cannot be made for it. _topButtons is a GameObject array, and GameObject is not a Component, so WidgetArray has no branch for it. Store fields such as _filterButtons and _tutorialTips are GameObject arrays that the builder indexes, so their slots have to be real children. Fields typed Transform need a child's transform rather than nothing.

I want arrays to keep whatever the script already put in them and fill only the null slots. A null or empty array still falls back to three slots. The guard becomes: at depth above zero, any array whose element type is a reference type other than string. WidgetArray then receives the existing array, skips non-null slots, and gains GameObject and Transform element cases, with children named field name plus index. A Transform field is handled in Fill as a child's transform. The alternative was special-casing each screen's arrays inside its builder. That would repeat across four builders and leave the generic path wrong for the next one.

Prefab currently passes the component types to the GameObject constructor. That creates the object active at the root, so the scripts probably run Awake before the object is moved under the inactive Prefabs holder. A store row template such as UIStoreItem should not run as if it were live. I create the object bare, reparent it, and only then add each component.

The builders themselves reuse existing helpers: Child, Button, ItemPrefab and Fill. Some buttons wire their own target and function in their scripts, such as the store's back and gacha buttons, the top panel's currency buttons and each row's buy button. Those only need a UIButtonMessage, and a small helper does that. Other buttons get Button with an explicit handler, including the filters (OnFilter1 upward), the ads, more games and the fusion slots. A store row needs its own prefab, typed STORE or IAP. StoreGold's tabs need their page and their sibling list. The item detail panel and the fusion bar need a foreground sprite for their progress bars, and the detail panel's stars go under a row of their own, each with a TweenAlpha. The fusion panel sits on an inactive child, and its add slots get a texture, a flashing icon and a rarity background. The tutorial masks are moved under a Tutorial child, and each tip gets a text label.

Tests should open each screen and check the shown paths, such as Store/_uiGrid/StoreItemsword_sale/_sellPrice, the top panel's currency label and Store/_filterButtons4. They should also cover that buying through a row's _buyButton changes the balance and the inventory, and that a filter moves the grid or the draggable panel. For the fill rules, preset array entries and value arrays like _rareColors must come through untouched.